In the test harness that builds popups for headless gameplay runs, the second-chance popup is created as a bare popup with no child objects. When a level is lost because the bubbles run out, the game opens the second-chance offer, and that popup expects quest and no-quest containers, each with four cost-specific text blocks. Those references are unset, so the lose flow probably breaks. The harness should build this popup complete enough that a full lose run from the map can be exercised end to end.

Today the popup registry builds "SecondChancePopup" with the generic Popup helper and the MivilinSecondChancePopup component. Nothing fills its serialized fields. The popup picks between a parent for the "has a Papa quest" layout and one for the "no quest" layout. It then shows one of four blocks matching SECOND_CHANCE_COST_1..4. With m_questParent, m_noQuestParent, m_questBlocks and m_noQuestBlocks left null, opening it after a loss will likely throw or do nothing. The level-1 out-of-bubbles test I'm adding depends on this popup working.

I'll follow the existing pattern used for the level-info popup. That means a dedicated builder that calls Popup and then wires the fields through Make.Set, instead of adding hooks to the component itself. The builder creates two container objects under the popup. Under each it creates four child blocks, collected into arrays of length 4, one per cost tier, so that any tier index from 0 to 3 resolves to a real object in either layout. I'm assuming the component indexes those arrays by tier. The names are only for readability in screen dumps; the popup relies on the field references, not on the names.

Other harness pieces need the same treatment for this run. The SuperMeterHud's m_fillMeter has to be wired. The lose path in the shooter should also count the animation as finished when there is no mivilin board or animator, so the game reaches the loss state instead of waiting. The test should shoot the three queued bubbles and assert that the FSM ends in "Lose" without exceptions.